The magnet power-up has no test coverage in the ride tests. A regression in the on-screen countdown, in when the magnet switches off, or in when the magnet bar finishes and removes itself would go unnoticed. I want a test that pins the visible timing: the count reads 9 about a second in, the magnet ends at about 10 seconds, and the bar ends at about 18 seconds with its end animation. While in this file, tidy the rider setup. Also drop the money-effect position check, which pins a placement detail rather than behaviour.

Today the ride tests build the rider by keeping a separate `player` GameObject, tagging it "Player" and then fetching the `Player` component. I can take the component straight from the `Fill(Make(...))` chain and set the tag through `rider.tag`, which probably forwards to the owning object. I still need to confirm that the engine fakes support that. The swapped `using` order is cosmetic. In the coin test, the assertion that the `moneyEffect(Clone)` z position equals the rider's z plus 0.6 pins a spawn offset rather than the counting and sounds the test is really about. The other checks (money, sounds, effect count) stay, so I drop that one line.

The main need is a new test for the magnet countdown. I create a "Magnet" object with a "Count" child that carries a `GUIText` and a `MagnetController`, plus a filled "Bar" with `Animation` and `MagnetGUI`. After `Frames(1.04f)` the count text should read "9". I use 1.04 rather than exactly 1 so frame rounding cannot leave it on "10". After a further 9 seconds, the Magnet object should be gone and `Controller.magnet` false.

The bar runs on its own longer clock. To show that it, and not the controller, is what ends the magnet later, I set `Controller.magnet` back to true by hand. After 8.3 more seconds it must still be true. After another 0.4 seconds the Bar must be destroyed, the magnet off, and `bar.playing` equal to "magnetGUIEnd". This brackets the bar's end between roughly 18.3 and 18.7 seconds of total elapsed time, which is why the name says "about 18". I keep the bounds as a tight window rather than an exact frame, because fixed frame steps make an exact instant fragile. The assertions grouped in tuples follow the style used elsewhere in these tests.